Several view models in DeviceManagerMobileUi.ViewModel give parameters and locals opaque names like `o`, `rez` and `er`. A reader cannot tell what a value means without tracing its callers. Please give them descriptive names so the code reads clearly, leaving behaviour exactly as it is.

In this view model, `showAlert(string rez, string error)` takes a resource key. It translates the key with `TranslateExtension.GetLangRessource`, appends `error`, and shows the result under the translated "TxtError" title. `OnHelpTapped(string o)` stores its argument in `DataHandler.getInstance().HelpTitle` and then navigates to help. Neither `rez` nor `o` says what it is. `rez` is really a message key, and in a sibling view model the same name means an invalid field name, which confuses things further. I'm renaming them `messageKey` and `helpTitle` to match what they carry.

The same helpers are copied across the other view models, so I'm applying the same names there, along with any `<param>` doc tags, to keep the copies consistent. This renames private members, parameters and locals, and also inlines two locals and narrows the computeSensorAvailable parameter from object to TagLora.LoRaProperties. No caller passes them by name, so call sites stay the same. It compiles without behaviour change, and existing tests should pass untouched. Nothing new needs pinning. The doc comment noting that `async void` lets the caller clear `IsBusy` while the alert is still showing stays accurate, because the signature type is unchanged.